The general configuration screen for electronic invoicing misbehaves. The save routine fires when the window gets focus instead of when the user presses OK. The catalogue-update buttons, the folder and path pickers and the CFDI type selector probably do nothing when used. Two type references point at the wrong namespace, so the screen fails to compile against the current libraries. Saving also throws when a control has no data binding. I want the screen to compile, every control to react to its own user action, and a missing binding not to abort the save.

Right now btnOK_Click is declared with Handles Me.Activated, so the whole save sequence is tied to the form's activation rather than to the toolbar button. Its second parameter is an ItemClickEventArgs, which does not fit the plain EventArgs that Activated supplies. Even where that compiles, saving would start every time the window regains focus. btnActualizarCatalogoSat_Click, btnActualizarCatalogoHamptonFEEXML_Click, btnOpenFolder_Click, cmbCFDITipo_SelectedIndexChanged and ButtonEdit1_ButtonClick carry no Handles clause at all. Unless something elsewhere wires them with AddHandler, which I still need to check, they never run.

The fix is to give each of these methods a Handles clause naming its own control and event: btnOK.ItemClick, the two catalogue buttons' Click, btnOpenFolder.ButtonClick, ButtonEdit1.ButtonClick and cmbCFDITipo.SelectedIndexChanged. I prefer declarative Handles over adding AddHandler calls in the constructor or Load. The methods already have the right signatures, and the bEnableEvents guard inside each one except cmbCFDITipo_SelectedIndexChanged already expects re-entrant events. If an AddHandler for any of them exists somewhere, adding Handles would make it fire twice, so that search has to happen first.

Two type references also do not resolve. CLS_CompaniaInfo is referenced directly under eBook.EntityObjects, but it lives under EntityObjects.DefaultBooks, the same subgroup as the CLS_CompaniaBAL used a line above. The bare CLS_GeneralConfigBAL is ambiguous or unresolved with the current imports, so I qualify it as BusinessLayer.CLS_GeneralConfigBAL. The partial class is also expected to provide helpers the rest of the form calls into: the version 3.3 catalogue preparation and the FEEXML, EFFX and Carta Porte catalogue routines. They depend on a project connection-string lookup in the general module and on a few shared types. Those need to exist for the form to build, but they are separate pieces.

In the block that commits bindings before saving, most controls call DataBindings("X").BindingManagerBase.EndCurrentEdit() directly. That throws a NullReferenceException whenever the binding for that property is absent. The outer Catch then reports that the configuration cannot be saved. The form already has ValidarDataBindingControl, which skips a missing binding, and txtSucursalId, txtProximoFolio and cbxProyectos already go through it. I route every commit through that helper, keeping the same property names ("Text", "Checked", "EditValue"). I also update the comment, since it now describes every binding rather than three of them. The guard that commits txtSerieFacturas only when Now().Year >= 2012 stays exactly as it is.

One consequence to keep in mind: with the helper, a control whose binding was accidentally dropped now silently fails to commit its value, where before the save failed loudly. That is the intended behaviour, but if a control is meant to always be bound, its value may quietly stop persisting. So I should confirm that the bindings for these controls are still set up where the form binds its data.

Tests should pin down several things. Activating or refocusing the window must not trigger a save. Clicking OK must run it once. Each catalogue button, the folder button and ButtonEdit1 must invoke their handlers. Changing cmbCFDITipo must enable the catalogue button only for indexes 2, 3, 5 and 6. A test should also remove one binding, for example txtFolioFinal's "Text", and check that the save completes without the "cannot save" message. A handler must not fire twice per click, which would show up if duplicate wiring existed elsewhere.